Running a grammar or rule through the Run entry points can move the parse context's First iterator, because parsing works directly on it. Afterwards the context no longer marks where the source began. Callers and actions that rely on First need it to stay put for the whole parse.

Both Run overloads build a RuleContext from iterable.Begin() and iterable.End(). They then hand context.First straight to grammer.Run or to rule.Rule. The existing comment says the context copies Begin and End, but that only separates First from the iterable. It does not separate First from the parser. Rules advance the iterator they are given, so the parse moves First itself. I want each entry point to pass context.First.Copy() instead, so First stays fixed as the start of the source. I'll rewrite the comment to say this.

The same mistake of sharing a moving iterator probably exists in the sequence and repetition combinators, where a result's Iterator is fed back into the next rule. Those should copy as well. A test should build a context, run a rule on a copy of First, and check that the match ends at Last.